The prepayment (förskott) step of the notice wizard can't really be used. Its two lists show no columns, so rows added to them stay invisible. The three date choices read "RadioButton1", "RadioButton2" and "RadioButton3", and none is selected at start. The date field that belongs to the third choice sits on the late-payment page instead.

I want this step to show each object, tenant and amount, and for each notice its number, amount, remaining amount and due date. The three date options should be labelled properly, with a sensible default, and the date field should appear next to the option it belongs to.

This matters because users have to be able to see and apply prepayments when they create notices.

Today ListView9 and ListView10 on the prepayment panels are set to View.Details and FullRowSelect, but they have no columns. In details view a list without columns shows nothing, so whatever the wizard adds to them is invisible. The three radio buttons on Panel_För2 still carry their placeholder text and none is checked. DateTimePicker2 is added to Panel_Dröj at (8, 8), which is the same spot where ListView3 begins, so it probably overlaps that list. It is also nowhere near the choice it serves.

The need is sharper now because contracts are being loaded with their prepayment: the first Förskott row with money left. Notices are also being handed over as full objects, the way the notice wizard hands them over. With real data reaching this step, it has to display that data and let the user choose a date.

I will give ListView9 the columns Objekt, Hyresgäst and Belopp. ListView10 gets Avinummer, Belopp, Rest and Förfallodatum. Both amount columns, and Rest, will be right-aligned. The radio buttons get plain Swedish labels: the date the prepayment came in, the notice's due date, and a fixed date. RadioButton1 will be checked by default, so there is always a choice, and it will be widened to 350 so the longer text fits. I will move DateTimePicker2 rather than add a second picker. The code that handles the third choice probably already reads DateTimePicker2, so reparenting it to Panel_För2 at (464, 36), just right of RadioButton3, keeps that wiring. Its registration on Panel_Dröj goes away.

Before committing I still need to check a few things. First, that nothing on the late-payment page reads DateTimePicker2; if something does, moving it would quietly change that page. Second, that the code filling the two lists adds subitems in the same order as the new headers. A mismatch would put the tenant under Belopp, or the due date under Rest. I will leave enabling the picker only when RadioButton3 is checked for now, since the handlers live elsewhere and need a look. On layout, RadioButton1 now ends at x 706, about where ListView10 ends (8 plus 700), so it should fit on the panel. The panel's own width still needs a glance.

A test should open the form and check that ListView9 has three columns and ListView10 four, with the headers in that order. It should check that RadioButton1 starts checked and that DateTimePicker2's parent is Panel_För2 and no longer Panel_Dröj. A manual run through a contract with a prepayment should show rows appearing in both lists, with amounts in the right columns.